Closing the connections for one named connection string walks every entry in the pool and compares each key to the name. That costs time proportional to the number of configured connections for each call. The lookup should go straight to the named entry. Behaviour must stay the same.

Right now this method takes the lock on _physicalConfigFilePaths and checks that _connectionDatas is non-empty. It then loops over every index, compares _connectionDatas.Keys[i] with name and skips the entries that do not match. For the one match it pulls the ConnectionData from Values[i] and closes its Connections until it reaches the first null slot. Because the collection is keyed by name, the scan is pointless. A single ContainsKey check followed by the indexer gives the same entry with no linear search, and it makes clear that only one entry can match. I keep the lock and the inner loop exactly as they are. Closing still stops at the first null slot, and the slots stay in the pool for reuse, as the comment says.

The edge cases are an unknown name and an empty pool. Both should do nothing, which ContainsKey gives me without the Count guard. A test should register two names, call this method for one of them, and check that only that name's non-null connections are closed. A second test should check that an unregistered name does not throw.